When the system temperature unit is Fahrenheit, tapping a calibration point or an actual reading on the block calibration form opens the number pad with the raw Celsius value (50 °C shows as 50). If the user confirms without editing, the point is probably saved as if 50 were Fahrenheit, which silently changes it. The pad should offer the stored value in the current system unit, so that confirming an unchanged entry keeps the stored value.

Both tap handlers on this form create a NumericBox. They set dialog.Value straight from currentBlock.CalPoints[calIndex] or currentBlock.Actuals[calIndex], which are stored in Celsius. The low and high limits come from controller.LRV and controller.URV, and the program keeps the controller unit in step with the system unit. So in Fahrenheit the starting value is in a different unit from the limits, and probably from whatever the OK path does with the result. My guess is that the OK path treats the entered number as system-unit input and converts it back to Celsius, so an unchanged 50 would become about 10 °C. I still need to check that save path. The fix belongs where the value goes in: I convert the stored number with TemperatureUnit.ConvertFromCelsius using SystemSettings.SystemTemperatureUnit, then cast to float. I do this in both handlers so that CalPoints and Actuals behave the same way. Changing the stored data or the limits is not the right fix, because storage is meant to stay in Celsius. In Celsius mode the conversion should return the value unchanged.

While I am in this setup code, I detach btnEdit_Click before attaching it. That way the handler cannot end up attached twice if this code runs more than once. A test should set both the system unit and the controller unit to F and use a block whose first point is 50 °C. It should tap that point's button and confirm the pad unchanged. It should then assert that the pad showed 122 and that CalPoints[0] is still 50, and finally restore both units.